The state dump prints each active object with its text, image, button, slider, animator and audio, followed by the GUI labels. It leaves out two things. It does not say when a component on an object is disabled, and it ignores any lines the game draws with Debug.DrawLine. With the game scene now being built, both are needed to see what that scene is actually doing.

Show walks Host.Objects(), keeps the ones that are activeInHierarchy, and builds a parts list for each from specific components: text, image, button, slider, animator and audio source. After that it prints Host.Labels. Because only activeInHierarchy is checked, a script or component that has been switched off looks exactly like an enabled one. The game scene probably depends on toggling behaviours, so I need to see those. Listing every component with its own flag would be noisy. Instead I'll run g.GetComponents<Behaviour>(), keep the ones where enabled is false, and add "TypeName disabled" for each. Renderers and colliders that are not Behaviours won't be covered, which I accept.

For drawn lines I'm assuming Host records Debug.DrawLine calls as a Lines collection of Vector3 pairs, but that still needs a look. After the labels I'll print each one as "Line a to b". A test should check two things: a disabled behaviour shows up once on its object's line, and a drawn line prints its start and end points.